TextSelection, TextSearch and TextPage in the Evviria.PDF namespace are each declared as one closed class, so their members must all live in that single file. We want to add members to these classes from separate source files, keeping the current public API unchanged.

Today TextSelection, TextSearch and TextPage are plain sealed classes. Each holds private native handle fields: g_hValue in all three, and g_hLinkValue in TextPage as well. Other files in the same assembly cannot extend them or reach those handles without going through this file. Marking each class sealed partial lets companion files contribute methods that share the private state. Nothing changes at the type level, so callers see the same sealed classes with the same members. The alternatives would be extension methods or wrapper types. Both can only reach non-private members, and the handles are private, which is why I prefer partial.

The other parts must also be declared partial, in the same namespace, and with compatible modifiers. Redeclaring sealed there is allowed but not required. The main risk is a member name in a new file that collides with one already here. A build, plus a smoke test of search, selection and text-page loading, should confirm the behavior is the same.